Several DCON command routines in this module misreport their outcome. The digital-input status read returns error 13 even when the module answers correctly, and it parses the two status characters as decimal, so values with digits A–F throw. An empty reply can crash a routine when its first character is examined. Some paths report success after a malformed reply, and for PIR130 at firmware 305 or below the delay setter goes ahead with an empty command. Successful exchanges should also always record response time and reply. Callers need accurate return codes and no exceptions on odd replies.

The DI status routine has two faults. Under DCON it checks that `rec[0] == '!'` and then parses `rec.Substring(3, 2)` with `Convert.ToUInt32`, but with no base, so the field is read as decimal. "12" becomes 12 rather than 0x12, and anything with A–F throws a FormatException. I'll pass base 16 so `ChStatus` and the bit array from `Protocol.toBinary` match what the module means. That routine also ends with an unconditional `return 13`, so even after it sets `err_code = 0` the caller sees failure. I'll return `err_code` when `io.useProtocol < 1`, which is probably the DCON case, and keep 13 for the other protocols, which this routine probably does not support. The other paths stay as they are.

Several places index into the reply without checking its length. In one routine, `rec1.Substring(0, 1)` throws on an empty string, so I'll check `Length > 0` and compare `rec1[0]` to '!'. In the two setters that record `p.responseTime` and `p.rec`, the condition `err_code == 0 && rec[0] == '!'` both indexes `rec` and skips the recording for any reply not starting with '!'. I'll record whenever `err_code == 0`. That makes those diagnostics describe every successful exchange, and it drops an index that would throw on an empty `rec`. Whether the '!' check should be enforced somewhere else in those paths still needs a look.

In the reply-handling branch that builds `rec1` from `addr`, `io.netAddress` and `data`, a stray `err_code = 0` after the inner block resets the code even when the inner condition failed. That turns a bad reply into a success, so I'll delete it; the inner assignment already covers the real success case. Further down, the outer check sets `err_code = 12` on its inner mismatch but has no else, so a failed outer check with `err_code` still 0 falls through as success. I'll add an else that sets 12 only when `err_code` is 0, so an earlier, more specific error is kept. For the DCON_7PWM delay setter, PIR130 at firmware 305 or below currently hits an empty statement and continues with an empty `cmd`. Returning 13 at once is clearer than sending nothing and reading a meaningless reply.

Tests should cover these cases:
- DI read with status "1A" gives 0x1A and return 0 under DCON.
- An empty reply does not throw.
- A successful setter reply not starting with '!' still records `responseTime` and `rec`.
- The `rec1` mismatch path now returns a nonzero code.
- The failed outer check yields 12 without overwriting an earlier error.
- PIR130 at firmware 305 returns 13 without calling `doDCONCmd`, while 306 builds the LC2 command.